The PlayerPrefs key for the cached server JSON is written out as a literal string "rawJsonFromServer" in several places in WebLinkButton and PromoPageLoader. If the key is mistyped or renamed in one spot, that reader silently gets an empty string. Every reader should share one definition of the key.

In WebLinkButton, the key "rawJsonFromServer" is written out in three reads. One is the initial read, which warns when the result is empty. One is in the obsImgAvail subscription, and one is in the dataStored subscription that filters for true. PromoPageLoader has the same literal twice. A change to the key on the writing side, or a typo in any one reader, makes GetString quietly return string.Empty. The code treats that as "no internet", so the real cause is hidden. CrossConnect owns the cached data, so I'll have every reader use its _rawJson key in place of the literal.

The alternative is a private const in each class, but that still keeps more than one copy of the key, and the writer could still drift from them. I still need to check that CrossConnect._rawJson holds exactly "rawJsonFromServer" and is static. Otherwise, data already cached on devices stops being found. Behaviour should not change. A test should pin down that what CrossConnect stores can be read back through _rawJson, and that an empty read still logs the warning.